Two behaviours in the sPDF viewer need fixing. In Stress-vs-NEW mode, when the NEW sPDF's ISO source is shared by several sPDFs, the stress pane shows nothing, but its list keeps whatever it held before. It should be cleared and hidden like any other empty result. Separately, a failure while generating the Design model leaves the hourglass showing. It should instead produce the same warning the NEW model already gives, and the viewer should carry on.

In StressVSNEW mode the code only computes sPDFs_Stress through SPDF.GetOverwrappedsPDFs when sPDF_NEW.IsISOSourceforMultiple is false. The check that clears lstsPDFs_Stress and hides it also requires !IsISOSourceforMultiple, so for a shared source the list is never reset. It goes on holding results from the previously selected sPDF, and the comment says as much. The simplest fix is to drop the IsISOSourceforMultiple term and key the reset on sPDFs_Stress.Count() == 0 alone. That assumes sPDFs_Stress ends up empty in the shared case. I need to confirm what the else branch assigns before relying on that. An empty collection is what I want, and null would throw on Count(). I'll also update the comment so it says the list is cleared.

For the Design model, sGenM.Process(ORIREST, FILE_ID) runs without protection. When an ISO source is malformed, the exception escapes the handler before the cursor is restored. The comment says the NEW model already catches this and shows a warning. I'll copy that pattern instead of inventing a new one: a try/catch that shows a MessageBox with the sPDF_Design.Name_sPDF name in it, so the user can tell which source is at fault. Execution then carries on to ISOSource_Design = null and the rest of the handler. I still need to check that code after the catch tolerates a partially processed sGenM.

Tests should cover two things. First, selecting a shared-source sPDF after one that had stress matches must leave lstsPDFs_Stress with a null ItemsSource and Hidden visibility. Second, a throwing Process call on the Design sPDF must show the warning and still restore the cursor.